The 다솜 conversion screen, frmOtherType13, does not build or run because the prefix and suffix checks on codes and names do not reach the VB string helpers inside the form. This blocks every job run from the screen, and it blocks tests that open the screen under the main conversion window and run its uploads and conversions. The screen should build and keep its current meaning for hmCode prefixes, deleted and non-covered name markers, disease side marks, hanGubun and Saup from the combos, yearly table names, room codes and registration dates.

Across the partial files of frmOtherType13, the conversion logic uses bare Left and Right for string slicing. It takes the first two characters of .hmCode to choose buCode ("03" gives "01", and so on), to set Yewe to "52" for "04" items, and to decide when to look up yakga prices. It checks nmK name prefixes such as "삭제-", "(삭제)", "비급여-" and "급여정지-" to set Jungji and bogasan. Elsewhere it strips a trailing "-", "+" or "*" from disease codes, reads the leading code from cmbYh and cmbSaup, builds the yearly "nixpen" table names from Ymd, pads Jumin, and cuts Symd from disRegPrson.

The cause is name resolution. This class derives from Form, and a member name wins over a module function that is only reachable through imports. A bare Left therefore probably binds to the control's Left position property, an Integer with no parameters, and not to Microsoft.VisualBasic.Strings.Left. Right has the same clash. The result is probably a compile error wherever either name is called with arguments. That would explain why the screen cannot be exercised from a test that creates frmOtherType13, calls firstSetting, and docks it in frmOtherConversion's pnlRight.

I plan to qualify every call fully as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. I could add an import alias at the top of each partial file, or use Strings.Left. Full qualification is the most local and explicit choice, though, and it does not depend on which imports each partial file carries. I am not rewriting the calls as String.Substring. Substring throws when the string is shorter than the length asked for, and it fails on Nothing. The VB Left returns what it can and treats Nothing as an empty string. Code like Left(nR.nmsR(IKS).nmK, 5) on a short or empty name relies on that, and so does Left(Trim(mRow("di_jumin") & ""), 7).

The semantics stay exactly as they are. Character counts are in characters and not bytes, so Left(…, 3) still matches "삭제-" and Left(…, 4) still matches "(삭제)", as the comment says. Comparisons such as Trim(.Yakgu) >= "3" remain text comparisons, so "3" to "9" match and "10" does not. I am not changing that behaviour here. The order also stays the same: the "09"-with-Sutakgu override still follows the "0310" defaults. Mid, Trim and Len calls do not collide with Form members, so I leave them alone.

This has to happen in every partial file of the class at once, because one remaining bare call keeps the whole class from building. That means the disease-code side mark split, the cmbYh and cmbSaup readers including cmbYh_DropDownClosed, the Jumin fallback, the nixpen table name and nixRoomSeek, and the registration-person date cuts, besides the item conversion here. I should search the whole class for any other bare Left or Right, and also for Top, Width or Text used as a function, before calling it done.

Tests should open the screen the same way the main window does and drive its buttons with real files. They should check that an "03" hmCode maps buCode to "01", that "04" with Yakgu "3" gives Yewe "52", and that an nmK beginning "삭제-" with Yakgu "1" sets Jungji. For Yakgu 3, 4, 5, 7 or 8, a deleted name should set bogasan to "5", and a "비급여-" name should set it to "3". A code like "M17.1-" should become "M171" with Part "L". A short or empty name should not throw.